The code patterns on these data objects (customs office codes of 2, 5 or 8 digits, railway station codes of 5 or 6 digits, commodity codes) are written as bare alternations. Whether "123456" or "12x" is rejected depends on how a validator applies the pattern. I want each pattern to match only the whole value by itself, so every validator gives the same result.

Today `CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` and `RailwayStationCode` carries `(\d{5})|(\d{6})`. Neither has anchors. The comment on `m_CustomsOfficeCode` admits this: correctness depends on the RegularExpression attribute matching the whole string. That is true under DataAnnotations. But any code that reuses the pattern with a plain `Regex.IsMatch`, such as an XML or schema check or a client-side validator, finds "12" inside "123456" and accepts it. The alternation makes this worse, because you cannot just put `^` and `$` around it. `^a|b$` anchors only the first alternative at the start and the last at the end. The fix has to wrap the alternation in a non-capturing group and anchor that group: `^(?:...)$`. For the station code I keep the inner capture groups as they are.

The same unanchored customs-code pattern appears on many other generated types, including TargetCustomsCode, PrecedingDocumentCustomsCode and InspectionDocIdDetailsType_190, along with the station code in the railway bill and the commodity code `\d{2}|\d{4}|\d{6}|\d{8,10}`. All of them should change together. Their comments that talk about unanchored behaviour also need rewording. Null or empty values stay valid under RegularExpressionAttribute. Tests should check that "12", "12345" and "12345678" pass and that "123", "123456" and "123456789" fail. For the station code, "12345" and "123456" should pass and "1234567" should fail. These checks should hold both through the attribute and through a raw `Regex.IsMatch`.